When a cron-like pattern has several fixed fields and the computed date falls in the past, the next-occurrence calculation rolls forward the field directly above the carry point. That field may itself be fixed, which alters a value the user pinned. The roll-forward should advance only the nearest wildcard field above, and leave the date unchanged if no such field exists.

Today, once `next` is built from `dateParts`, the code switches on `searchStartIndex` and advances one unit of the next larger field. For example, it adds a year when the index is Month and a month when the index is Day. This works when that larger field is `*`. If it is fixed, though, the code changes a field the pattern pins. A fixed day with a fixed hour that has already passed would bump the day even though the day is fixed too. The carry really belongs to the nearest `*` field above the fixed fields that match now.

I'll walk `searchStartIndex` downward while `parts[searchStartIndex - 1]` is not "*". That way the existing switch then adds one unit of the wildcard field, and I don't need to rewrite every case. If no `*` is found the index reaches 0, which the existing guard already skips, so the date comes back unchanged. That matches how a fixed past year is handled today. I should check that the index semantics agree with how the caller sets `searchStartIndex`. Tests should cover fixed day plus fixed hour with a wildcard month, a fully fixed past pattern, and the simple fixed-hour case rolling to tomorrow.